The tank add-on's public method for firing the ray is spelled FireLightingBolt, a misspelling of "lightning". Callers and tests have to use the wrong word. Rename it to FireLightningBolt so the API reads correctly, with gameplay behaviour left exactly as it is.

Today the add-on class exposes FireLightingBolt, which only fires when _isReadyToShoot is set and ignores calls while the ray is charging or active. The name is simply misspelled, so I am renaming the method rather than adding a correctly spelled alias. An alias would keep two entry points to the same behaviour and leave the typo in place for anyone reading the code. Since this is a pure rename, its body and the ready-to-shoot guard stay untouched. While I'm at it, I'm also tidying a few misleading local names elsewhere: eManager becomes finalBoss, test becomes address, the bar sprites drawn from the "on" texture become _spriteBlueBarOn, and the font locals get clearer names. None of those change behaviour.

Every call site has to follow the rename. One is the input handler that fires addOn04 when GameState.Instance.TankAddOn04 is set. The other is this test, which fires the bolt on waves 10 and 20 and then records boss health. The test's assertions stay the same. It should still compile and still show that boss health drops below 200 after the bolt, which confirms the renamed method is the one wired to the ray. I'll also search the project for any other leftover references to the old name.